The data exchange service in RALVAVAN.WCF is hard to read and maintain. A static per-client dictionary carries a misspelled name (processID_multisuer). A stray double semicolon ends one return. Variables are named r, t, temp, tempDiction or flag and say nothing about what they hold. Several one-shot temporaries exist only to be returned or passed on. I'd like a readability-only cleanup of this service and the related service-control helper, with no change to behaviour, so future work on the multi-user request tracking and view-change logic is less error-prone.

The service keeps a static dictionary mapping client IP to the current process ID. clientBeginRequestData writes to it under a lock, and clientEndRequestData, getData, clientSetData and clientDeleteData read from it under the same lock. Its name is processID_multisuer, which is a typo. Every access point repeats the typo, both as the lock target and as DataExchangeService.processID_multisuer. I'll rename it to processID_multiuser everywhere in this file. The field is protected static, so a subclass could reference it. That needs a search across the project. If anything outside this file uses the old name, it has to be updated in the same change or the build breaks.

The lock statements lock on the dictionary object itself, not on its name. Renaming the field therefore leaves the synchronization exactly as it is: the same single object is shared by all five methods. I'm not touching the locking pattern or the ContainsKey-then-index sequence. That is a separate discussion and out of scope for a rename.

In clientCheckViewChange the local r holds the next view name read via dataName_nextViewName. It gets trimmed, has ".xml" appended if missing, is compared case-insensitively with the current view file name, and is nulled when they match. Calling it nextViewName makes the branch that sets it to null readable as "no change needed". The logic stays identical, including the self/refresh cases and the fact that currentViewFileName may be null when the comparison runs. I'm leaving that possible null dereference alone rather than quietly changing behaviour in a rename pass. It deserves its own look.

Several methods build an object into a local only to hand it straight on. clientCheckAlertMessage stores into r and returns it. The two viewDict_multiuser blocks create tempDiction, temp and t just to Add them. generateDelegateID converts into dateNumber and returns it. DataNode.Clone assigns newObj before returning. Inlining these removes noise without changing evaluation order: each new object is still constructed exactly when the Add call runs. In the getData-style block, the follow-up assignment of dataValue = null through the indexer still happens after the Add, so that path is unchanged.

The companion service-control helper gets the same treatment. The invariantCulture local is inlined into string.Format, since it was only ever passed through. In EnableNetTcpPortSharingServices, flag becomes isRunning, because it is set true exactly when the NetTcpPortSharing service is confirmed running or already running. The MessageBox text, misspellings included, stays as is. It is user-visible and not part of this cleanup.

Since nothing should behave differently, the useful tests are regression checks on existing behaviour. clientCheckViewChange should return null for the current view name with or without ".xml" and in any casing. It should append ".xml" to a bare target and trim surrounding whitespace. After clientBeginRequestData for an IP, later getData and clientSetData calls for that IP should use the same processID recorded in the dictionary. clientCheckAlertMessage should still return whatever string was stored. A clean compile of the whole solution is the main guard that no reference to the old field name remains.